The registration back test checks that taking back a guide sheet works, but it never checks the list of registrations whose guide sheets are still out. A barcode should appear in that list after registration and drop out of it once the sheet is taken back.

The test already registers a person, checks item give-up and result values, and then calls bf.Back(barcode, 1, 2). It checks isBacked, the wx_synchronous_data row with data_type_id 101, and CancelBack followed by isBacked2. Nothing checks RegBF.GetGuideNotBackRegByBarCode, which is the query a front desk probably relies on to find sheets still out. A new registration's guide sheet should be in state 1 (out) until it is taken back. If that query or the back flag drift apart, the desk would list sheets that were returned, or miss ones that were not.

I add a check before Back that the query returns exactly one row for the barcode, and a check after Back that it returns none. That pins the state change from the query's side, not only through isBacked. I use a fresh RegBF because the query lives there and not on bf. Checking after CancelBack is left for later.